On first run, the PDF and Excel save dialogs in the print manager start from a nonsense location, because the stored last-used save path is literally the text "string.empty". Fresh settings should start with no saved path, so the dialogs open in a sensible default folder.

The settings class declares PDFSaveLocation and XLSSaveLocation as user-scoped strings. Their DefaultSettingValueAttribute holds the literal text "string.empty", probably meant as the C# expression string.Empty. The attribute value is a plain string that gets deserialized as-is, though, so a new user starts with a path that literally reads "string.empty". Any code that checks for an empty or null path before falling back to a default folder treats that as a real location. Setting the default to "" gives a genuinely empty string and fixes the root cause. Special-casing the bogus literal in the callers would only hide it.

Users who already ran the program may have "string.empty" persisted in their user.config. A new default does not overwrite a saved value, so the callers that read these settings still need a look to see whether they should also reject a non-existent directory. This class is usually generated from the .settings file, so that file's default values need the same edit or a regeneration will bring the literal back. A test should check that a fresh settings instance returns an empty string for both properties.